Multi-point quad values added to the search structure are silently discarded. Their single Point is undefined, so the validity filter treats them as invalid, and they never appear in area or nearest results. They should be queued and found like any other value.

Right now both the single-value add path and the list path check QuadValue.Point for NaN, undefined or infinite coordinates whenever a QuadValue is present. A QuadValue built from a list of points has no meaningful single Point, so it always fails that check and gets dropped without notice. The old comment even says this outright. I want the point test to apply only when Points is empty, meaning a single-point value. Multi-point values then get queued the same way values without a QuadValue already are. I am not filtering the individual points for now. A bad coordinate inside a list probably needs its own handling, and that still needs a look.

Letting these values through only helps if the rest of the search handles them. So the related fixes to the multi-point DistanceTo also need to be in place: resetting PrevClose on each call and tracking the real closest point. The collector's reference ordering also needs to be right. A test should add a two-point QuadValue through SearchStructure and confirm it appears in the area results for a rectangle covering its points.